The adventure map file imports `cardinal.src.animation.support` and `solnerex.core.app`, and aliases `Rng`, none of which its code uses any longer. This adds noise, can produce warnings and creates false dependencies. Drop the unused imports so that only needed namespaces remain and the file still compiles.

The file in the `cardinal.src.adventure.adventureMap` namespace carries using directives for `cardinal.src.animation.support` and `solnerex.core.app`, plus an alias mapping `Rng` to `solnerex.core.Rng.Rng`. As far as I can tell, nothing in the body refers to them anymore, probably left behind by earlier refactors. I still need to confirm this with a search in the file for `Rng`, and for types from the two namespaces, including extension methods. A namespace can supply extension methods silently, so dropping it could break a call that never names the namespace.

Removing the directives is the minimal change. No other files change alongside this one, so no moved or changed symbols can newly need one of these namespaces here. No behaviour changes, so there is no runtime test. The check is that the project builds cleanly and that no new unresolved-symbol errors appear in this file.